The dealer locator breaks on devices whose locale uses a comma as the decimal separator. Coordinates sent to the dealer search come out like "45,12", and dealer coordinates from the server fail to parse, so pins can land at 0,0. After a geocode fails, a stale earlier result can still be searched. When a search throws, the user is left with a "Finding Dealers..." popup and hidden inputs. Live address checking also stops for good after some failed searches. The screen should work on any locale, never reuse a stale location, and always recover to a usable state after an error.

Right now every number that crosses the network boundary goes through the current culture. In addressEntry_TextChanged, requestLatitude and requestLongitude come from a plain ToString(). The current-location branch puts userLat and userLong straight into the byLocation query string. On the way back, each dealer's item.latitude and item.longitude are read with Double.TryParse, which also uses the current culture. On a comma-decimal device a query can carry commas, and a server value like "45.12" may fail to parse or be misread. As the comments say, a failed parse leaves the value at 0, so the dealer is drawn at latitude and longitude 0.

I'll make both directions use CultureInfo.InvariantCulture. Outgoing doubles get ToString(InvariantCulture). Incoming strings go through the TryParse overload with NumberStyles.Float | NumberStyles.AllowThousands and invariant culture. I considered changing the app's thread culture as a whole, but that would also change how labels and user input look. Fixing only the places that build or read query values is narrower.

Second problem: the geocoder keeps stale values. When a lookup returns no result or throws, it only turns the label red and leaves requestLatitude and requestLongitude as they were. findBtn checks for the "N/A" sentinel to reject an address that was never resolved. So a valid address followed by an invalid edit still searches at the old point. In both the no-result branch and the catch I'll set both strings back to "N/A" so that check works. I'll update the summary comment to match.

Third problem: recovery after failures. In the address branch, the TextChanged handler is unsubscribed before the search and, per the comment, subscribed again only on validation failure. So the paths that show the inputs again without a map leave live geocoding off. I'll resubscribe on those paths. In the address and state catch blocks, I'll pop the loading popup inside its own try, because the stack may already be empty. Then I'll make the pickers, entries and buttongrid visible again and clear ButtonClicked. The address catch unsubscribes and then subscribes the handler, so it ends up attached exactly once no matter where the exception hit. The current-location branch has no catch at all. If it throws before the one-second Device.StartTimer, ButtonClicked is never released. I'll wrap that whole branch in a try with the same cleanup and Rollbar logging. It will show the same error popup when App.displayErrorMSG is set. In the outer page-load catch, the pop is currently done only when displayErrorMSG is set. I'll move it out of that condition. I'll also add DealerTypePicker and SearchTypePicker back to stack if they are missing, guarding with Contains so they are not added twice.

Edge cases: an invariant parse with AllowThousands will accept a server value that uses a comma as a thousands separator. That shouldn't happen with lat/long, but it's worth knowing. distanceEntry.Text still goes into the query as raw user text. I'm leaving that as it is. I also need to check that no other place still subscribes the handler, so that it never fires twice.

Tests should run under a comma-decimal culture such as de-DE. They should check that the byLocation URL uses periods and that a dealer with "45.5" and "-122.6" is placed there, not at 0,0. A geocode success followed by a failure should leave the request strings as "N/A" so the search is rejected. A forced exception in each search branch should leave the inputs visible and the button clickable, with no leftover popup. Typing after a recovered search should trigger exactly one geocode.